Scripted UI commands cannot reach everything on screen. When several active children under one parent share a name, such as the cloned "ComboBoxItem(Clone)" entries of an open dropdown, a path can only ever address the first of them. Setting a value also fails on colour pickers, so a script cannot choose a colour the way a user would. Paths should be able to pick the N-th of several same-named siblings, and a ColorPicker should accept a #RRGGBB value.

Path lookup walks down through Child, which returns the first active child whose name matches exactly. Dropdown items and other cloned rows all carry the same name, so everything after the first is out of reach. I'll let a path segment end in "#N", counting from 1 among the active matches only. I split on the last '#', and only when something comes before it and the suffix parses as an int. Otherwise the whole segment stays the name and n is 1, so names that contain '#' for other reasons still work. I count down on each active match and return when the count reaches zero. That means "#0" or a negative index matches nothing, and the existing "no active object" error reports it. I'm keeping this inside Child rather than adding a separate indexed-path command, so every command that resolves paths gets it at once.

Set checks InputField, Toggle, Slider and Dropdown and throws for anything else. I'm adding ColorPicker last in that chain, parsing the value with ColorUtility.TryParseHtmlString and assigning CurrentColor. If parsing fails, it falls through to the exception, and that message now names ColorPicker and includes the value, so a bad colour string is easy to spot. The frame still runs after setting, as it does for the other controls.

Tests should pin down that "Item#2" reaches the second active same-named sibling and skips inactive ones, and that a plain name behaves as before. They should also check that "#RRGGBB" sets a picker's colour and that an unparsable string throws.